The date and link-picker controls in the PriteTra.UI library are now exposed under the VCLib name instead of RaldaVia. Client forms such as FrbtTubDispBactForm still declare and construct RaldaViaDateBox and RaldaViaLinkBox, so they no longer match the library. Every form should use the current control types so the client builds and the forms keep working in the designer.

FrbtTubDispBactForm declares TestDateRaldaViaDateBox as PriteTra.UI.RaldaViaDateBox and MethodIdRaldaViaLinkBox as PriteTra.UI.RaldaViaLinkBox. It also instantiates both with those types inside the designer initialization. The rest of this rename sweep moves other forms to VCLibDateBox and VCLibLinkBox, so this form has to follow the same way. I change the type in two places for each control: the field declaration and the `new` expression. Missing either one would leave a type mismatch or a stale reference.

I keep the field names as they are, including the "RaldaVia" part. Renaming them would mean changing every property setup, event hookup and Controls.Add call, and the other forms in the sweep keep their field names too. Mdr308Control, DbcComboBoxTbl and the labels are not part of the rename and stay unchanged. I assume the new classes have the same properties the designer already sets, but that still needs a check against the library. A test should confirm that the form builds and opens, and that the date and link fields still bind and show their values.